The IconButton control's code has leftover readability problems. There is a redundant double parenthesis around a cast. A local is called `tmpBtn`, which says nothing about what it holds. A variable named `colorBrush` actually holds a Color, not a brush. These make the property-change handlers and the Loaded handler harder to read and review. Tidy them up without changing any behaviour.

In the OverName change handler, the cast is wrapped twice, as `((sender as IconButton)).OverBmp`. One pair of parentheses is enough. In the NormalName handler, `tmpBtn` is not temporary in any meaningful sense; it is simply the button whose images are being set. It also has redundant parentheses around the `as` cast. In `UserControl_Loaded`, `ColorConverter.ConvertFromString(this.EnterColor)` returns a boxed Color. That value is then cast to `System.Windows.Media.Color` and wrapped in a SolidColorBrush. Calling it `colorBrush` misstates what it holds, and a reader could think a brush is being wrapped in another brush.

I'll drop the extra parentheses, rename `tmpBtn` to `button`, and rename `colorBrush` to `color`, updating every use within each method. The names are method-local, so nothing else in the project refers to them. I'm deliberately not restructuring further, for example by adding a null check after the `as` cast or replacing `as` with a direct cast. That would change behaviour, and this is meant to be a pure readability pass. The existing comments about the normal image being shown immediately, and about EnterColor throwing on an unrecognised colour, still hold and stay. Since behaviour is unchanged, no new test is needed. The control should still build and show its normal and hover images and hover colour as before.